The balance pass changes weapons, armour, food and effects silently, so nobody can see what it did. It should print a readable before-and-after report once, at startup. The progress test should stop depending on hand-editing the config file mid-test and check the default starting requisition.

Today the progress test logs in a broken character, quits, and then rewrites the config file with a text replace that turns "StartingRequisition = 40" into 123. It restarts as "Bad/Name", logs in Newcomer and expects 123 requisition points. That ties the test to the exact formatting of the generated .cfg and to the config being re-read between sessions. As the balance work grows and the test harness changes, that coupling is probably fragile. The harness's Start will clear the captured output and return what the game printed, so the balance tests can read the startup report directly.

I will drop the config edit and assert that a new character gets the default 40, the same value the broken-file login just fell back to. The test still pins the starting weapons: combatknife and needle_pistol. It also still checks that Bad/Name's XP and requisition are (20, 17). Testing a custom starting requisition value, if it is still wanted, needs its own test that writes the config before boot.